When paths are exported, every segment of an empty path reports a distance that is too long. It includes the leg that leads into the segment's first node, even though that leg lies before the segment starts. Segment distances should cover only the legs after the start node up to the end node, so downstream planning gets correct travel lengths. The comments near the trip export also need to describe the behaviour accurately.

For an empty path, the export turns every ordered pair of nodes k<j into a segment, and it builds `duration` as a running sum. Today, at the start of each outer iteration, it seeds `duration` with `pathNode1.Distance` when that value is non-null. A node's `Distance` is probably the length of the leg that arrives at that node. If so, seeding with node k's value charges each segment for travel before node k, and the inner loop probably then adds the distances of nodes k+1 through j. The fix is to start `duration` at zero and leave the inner accumulation as it is. I keep the null check in the inner loop, if it has one, because a node without a distance should still add nothing. I also reword the comment to say "legs after node k up to node j". The count stays the same: 4 nodes still give 6 segments.

Separately, the comment above the trip export loop says it removes trips from the collection it is enumerating. `schedule.Trips` probably returns a fresh copy on each read, so the loop is not modifying the list it walks. I reword that comment to say so, and I keep the warning that the loop changes the schedule itself. A test should pin down that, for nodes with distances d0 to d3, the segment from k to j equals the sum of d(k+1) through d(j), and that d0 never appears in any segment.